The data-map interface that the layout routing code uses to attach values to graph nodes, edges and segments has accessor names and an interface name that say nothing about what they do. `sjEN` reads a value, `VjEc` reads a flag, and the interface itself is called `IAMR`. Only `Set` has a plain name. Call sites such as the segment/node lookups through `BA77`, `wA7k` and `pA7M` are hard to read and review.

The interface and its read and typed-write accessors should have descriptive names that match `Set`. Behaviour must stay exactly the same.

This file, in namespace qAP9, works with several associative maps. `BA77` maps a segment to its graph node. `wA7k` maps a node back to its segment. `pA7M` and `MA7i` map to side data. `rA7N` holds edge costs, and `pA7d` holds per-edge data. A marker map comes back from `PA7m.ijb7(this.r())`. Every lookup goes through `sjEN`, and the boolean lookup on the marker goes through `VjEc`. The writes already use `Set`, for example `wA7k.Set(partNode, part)` and `rA7N.Set(created, rA7N.Get(edge))` once renamed. Locals that hold the marker are typed as `IAMR`. So the plain-named writer sits next to readers whose names are unclear. Anyone reading code like `(aAgi)wA7k.sjEN(edge.jAye(segmentNode))` has to already know that `sjEN` is a plain get.

What I want is a pure rename on the interface. `sjEN` becomes `Get`, `VjEc` becomes `GetBool`, and `IAMR` becomes `IDataProvider`. In the sibling files the typed setters get the same treatment: `qjEx` becomes `SetDouble`, `EjEg` becomes `SetBool`, and `JjEd` becomes `SetInt`. These names sit beside the existing `Set` and describe exactly what each call already does. I am not changing signatures, return types or casts. Each call site keeps its explicit cast, such as `(rAp6)`, `(aAgi)`, `(vANU)` or `(TAMn)`. The null checks stay as they are, for example `if (other != null)`, `if (data != null)` and `marker.Get(node) != null`.

I considered adding new members and keeping the old names as forwarding aliases. That would leave two names for the same operation, and the unclear ones would keep getting used. A generic typed getter is another option, but it would change every call site's semantics and casting. The existing split between an object getter and a bool getter is already how callers use the map, and `GetBool` keeps it. So a straight rename of the declaration plus every implementer and caller is the cleanest choice.

The rename has to be complete to compile. The interface declaration changes, and so does every class implementing it: the node maps, edge maps and whatever `ijb7` and `sweepline.ad()` return. Every caller across the project changes as well, including the other qAP9 files that use `SetDouble` on `rA7N` and `edgeCosts`, `SetBool` on `marked` and `BA7x`, and `SetInt` on `bAkw`. I still need to check for anything that can break silently instead of at compile time. That means explicit interface implementations, reflection or string-based lookups of these member names, and any public API surface whose external consumers would break. Implementers that also expose other single-letter members need care, so that no overload collides with the new names.

The edge cases are all about keeping behaviour. `GetBool` must return exactly what `VjEc` returned for keys that were never set. In `gA7P`, `!marker.GetBool(edge)` decides whether `this.a(edge, true)` and `this.a(edge, false)` run, so a different default would change routing. In the same way, `Get` must still return null for missing keys, because the segment loops depend on that, and `SetDouble` must still store `double.PositiveInfinity` unchanged.

For testing, the existing routing and layout behaviour is the spec. I would pin down that a graph routed before the rename produces the same edge paths afterwards. I would also add a small unit check on a data map. `Get` on an unset key returns null. `GetBool` on an unset key returns the same default as before. `SetDouble`, `SetInt` and `SetBool` round-trip through the matching getters. A clean build across every project that implements or consumes the interface is the other half of the check.